On the game-over screen, when no rewarded video is ready, no restart button ever appears, so the player is stuck. The enemy widget also shows no flag at all. The player needs a plain restart right away when no video is available, and the enemy's flag should display.

Right now the game-over setup in UIManager turns off over_restartBtn no matter what. It only turns it back on through the 3-second DelayedCall, and that call is queued only when MyAD.IsVideoReady reports a video. With no video, neither restart button shows, and the player has no way forward. SetEnemyWidget has the same kind of gap. It clamps flag to 4 and switches every entry in play_enemyFlags off, but never switches the chosen one on. The fix is to set the plain restart to the inverse of rvReady and keep the delayed reveal for the video case. In SetEnemyWidget, I activate play_enemyFlags[flag] after the clear loop. That indexing relies on there being at least five flags and on flag never being negative, so I should check both.

The tests should pin these down. A flag of 9 should clamp and light only index 4. On game over, the plain restart should be visible immediately exactly when no video is ready. The centered button should stay off. After the 3-second wait, the plain restart should be visible in both cases.